The e-government (ÚPVS) calls that part 007 relies on cannot be reached from the menus. In the main shell there is nothing to collect waiting filings, read a stored e-form or publish the dog register. In the payer register there is nothing to look up the current payer's identity, send a notification to their eDesk, produce a PAY by square code, or export the filtered payers to CSV. Users need an ÚPVS menu in both places so this work can be done from the application.

ShellMenu builds its popups in order: Pomocné, Účtovníctvo, Číselníky, then Súbor with Koniec. EVIDMENU, the payer register's menu, ends with a Telverel popup followed by Pomoc. Each Popup call takes a caption and a list of item names. The item names are probably the method names that get called on the owning window. The handlers now exist. On ShellOkno there are WS_R1_IRSP2, Nacitaj_eForm, ZverejneniePes and ZverejneniePesCifer. On EvidOkno there are the three VratIdentitu variants, WS_Notifikacia, QRCode_PayBySquare and SQLExportDoCSV. Without menu entries, none of these can be reached.

I am adding one "ÚPVS" popup to each menu rather than spreading the items over existing popups like Pomocné or Telverel. The work is one group, and the Pomoc popup already has the ÚPVS manuals, so users will know the name. In the shell, the new popup goes before Súbor, which keeps Koniec last. In the register, it goes between Telverel and Pomoc, so help stays last. Every item string has to match its handler's name exactly. I still need to check how PonukaOkna turns an item name into a caption and a dispatch, and whether the underscores show up in the menu text.

The shell already has a method that shows or hides some elements depending on lUpvs. I should check whether these menus also need to depend on that flag. To test, I would build both menus and confirm three things: the ÚPVS popup is in the right position with items in this order, each item resolves to an existing method on its window, and the Súbor and Pomoc popups keep their place.